On a typed entity list, `RelatedEntityObjects` currently comes back as the untyped `IEntityObjectList`. Callers who start from `IEntityObjectList<T>` then have to cast to get typed elements. They should get a typed list of the same entity type directly. Code that uses the untyped interface must keep working.

Today `EntityObjectList<T>.RelatedEntityObjects` builds a new `EntityObjectList<T>` over `Items`, but its declared type is the non-generic `IEntityObjectList`. The object really is typed, yet callers lose that typing and must cast. The generic interface `IEntityObjectList<T>` is going to re-declare the property with `new` and return `IEntityObjectList<T>`. The class therefore has to expose a public property with that typed return. It also still has to satisfy the base interface's untyped member, so I'll add an explicit `IEntityObjectList.RelatedEntityObjects` that forwards to the typed property. That matches how `FindObject` is already split here between a public typed member and an explicit untyped one. Changing only the class's return type and skipping the explicit implementation would leave the base interface member unimplemented.

Behaviour stays the same: each access still returns a fresh list over the same items. Any other implementers of `IEntityObjectList<T>` probably need the same pair of members, which is worth checking. A test should confirm that both access paths return lists with the same items and that the typed path needs no cast.